In the single-image fingerprint capture form, a round can fail without ending. If the scanner cannot be set up or started, the error is swallowed. If template extraction or quality reading fails, the form only shows a message. In both cases the round stays stuck. Every failure should end the round as cancelled. The previous image should also be released when a new round starts.

Today the catch block around scanner setup and start is empty, so a scanner that throws leaves the user with no message and no way forward. When ExtractTemplate or ReceiveCaptureTemplate returns a nonzero error, the form shows a MessageBox and returns. Cancelado is never set and siguienteCaptura is never called, so the round never reaches its end state.

I'll treat each of these as a capture error. The form shows a message, sets this.Cancelado = true and calls siguienteCaptura(), which is presumably how the form already advances or finishes. That reuses the normal flow and avoids adding a separate close path. The three-image form has the same gaps and gets the same fix. Resetting the round only nulls pbx2.Image, so I'll dispose it first to free the bitmap. Whether siguienteCaptura handles Cancelado correctly at every point it can now be reached still needs a look. A test should check that a failed extraction or a setup exception leaves Cancelado true and the round finished.